The friend-list red point stays on after a friend's stamina gift has been collected, because any non-"notany" receive state counts as pending. It should light only for new messages, offline messages, or stamina still waiting to be collected, so players aren't nagged about nothing.

BeRedByFriendList walks m_vecPlayerFriendsList and returns true when m_bNewMsg is set, m_ucHasOfflineMsg differs from eFFRecv_notany, or m_ucRecvFatigue differs from eFFRecv_notany. Once a gift is collected, the code sets m_ucRecvFatigue to 2, which matches eFFRecv_get. That is still not notany, so the red point never clears. I'll narrow the fatigue test to equality with eFFRecv_notget. That way only uncollected stamina counts, and both notany and get leave it off. I'll leave the offline-message check as it is.

This only works if something actually sets notget. The notification for a friend sending stamina currently writes m_ucSendFatigue = 1, so it has to write m_ucRecvFatigue = eFFRecv_notget instead. A test should pin down two cases: a friend with received stamina lights the red point, and the same friend after collection (value 2) turns it off when no messages are pending.